The match scene's network code is hard to read and risky to edit. Many places declare a response or package variable, set it to null or leave it unassigned, and only assign it on a later line. Inside the big message-type switch, parsed responses are named response, response1 through response9, response7a and removeUser2, so it is unclear which message each one belongs to. The same null-then-assign form appears in the player offline handler in another file. I want this cleaned up so each variable is created where it is used and has a name that says what it holds. No behaviour should change.

Right now MatchScene has two repeated patterns. The first is in the lambdas for gameEntryHandler, gameGMEntryHandler, playerOfflineHandler and spawnPlayerHandler, and in five of the switch cases. Each declares a ResponseData<T> set to null and then assigns the JsonUtility.FromJson result on the next statement. The methods that build a NetPackage do the same thing: they declare it, leave a blank line, and then call new NetPackage(). Examples are loadRankList, MatchPlayerFinalRank, GameReadyAction, SyncTimeCMD, EntryGameCMD, ExitMatch, and the stop, restart and record-state senders. The null is never read, so the extra statement only adds noise. I will merge each declaration and its first assignment into one initialized declaration. In the switch cases, the lambdas and the package builders this is purely cosmetic.

The second pattern is the naming inside the big switch over MessageType. The switch cases share one scope, so two cases cannot both declare a local called response. That is probably why the numbered names response1 to response9 and response7a exist, along with removeUser2 next to removeUser. I will give every case a name tied to its message. CMD_GM_GAME_EXIT gets exitResponse and CMD_GM_GAME_OFFLINE gets offlineResponse, with offlineUser for the matched player. The others get finishedResponse, spawnResponse, readyResponse, readyPlayersResponse, refreshResponse, syncResponse, loopResponse, gameFinishedResponse and recordsResponse.

The uniqueness limit still holds after renaming, so I must check that every new name is distinct across the whole switch. For the same reason I will rename the plain response in the exit case rather than keep it. It also should not clash with the lambda locals called response elsewhere in the file. Those live in separate lambda scopes, so they can stay as they are. I will leave locals already shared across cases alone, such as currentUser, new_user and rankUser. They are declared inside nested blocks today, and moving them is out of scope here.

I could add braces to each case so all of them can use response. That changes indentation across a very large block and makes the work harder to review. Descriptive names also tell the reader something braces do not. A plain rename, plus merging declaration and assignment, keeps every control path and call order the same.

Edge cases are few. The null checks on spawnResponse, readyResponse, readyPlayersResponse and refreshResponse must stay exactly where they are. So must the early return after NetworkErrHandler and ShowInfoDialog are enqueued. Several cases read .data without a null check today, including exit, offline, both finished messages, sync, loop and records. I am not touching that here. I need to rename every use of each variable. The exit case uses response.data.userId three times and nickname once, which is easy to miss. The playerOfflineHandler delegate in the player networking file has the same null-then-assign form for its data local, so I will collapse that one too for consistency.

Because behaviour must not change, the main check is that the project compiles without new duplicate-name or unassigned-variable errors. A test that feeds fixed packet payloads for each message type through the handler would lock down what matters. It should check that PlayerList, removePlayers, topRank, matchFinalRank and weekRank end up the same, and that the same actions are queued on handlerQueue as before.